Users.config keeps each password as a bare SHA1 hash, so equal passwords produce identical stored values. Passwords written by the installer and the add/edit user pages should be salted per user. Entries already on disk must still sign in without being rewritten.

In this test helper, the method that seeds a user into Users.config deletes any existing row for the email and adds a new row. It computes the password inline as the hyphen-stripped hex of SHA1 over the UTF-8 bytes, which is the same shape as the unsalted values in the file today. On the product side, the installer, the add-user and edit-user pages, and the logon page need to move to salted storage. Logon must still accept a stored value without a salt so old rows keep working.

I want the seeding helper to keep writing the unsalted form. That way every test that signs in through a seeded user also exercises the legacy path. I'll pull the hashing out into a public static Sha1 so the admin tests can assert that a password saved through the add and edit pages is not equal to its plain SHA1. The installer test should check that the stored value parses as salt and hash, and that it verifies.